The query interfaces have been reorganised. IQuery is meant to be the general contract every query shares, and IQueryPivot holds the pivot-specific settings and data. PivotTable still binds members to the old layout. CalculatedRowCols, FixedRowPivotRanges, FixedColPivotRanges, RowCount and ColumnCount are tied to IQuery. UseGenerateInRowsColumns and UseServerFormatting are not tied to any interface. PivotTable needs to match the new contracts so the project builds again. Code that works through IQueryPivot should then be able to read and set those two layout settings on a pivot table.

Today PivotTable exposes UseGenerateInRowsColumns and UseServerFormatting as plain public properties. Their getters read from PivotProperty entries, and because they carry no Implements clause nothing holding only an interface reference can reach them. Meanwhile CalculatedRowCols, FixedRowPivotRanges, FixedColPivotRanges, RowCount and ColumnCount carry Implements IQuery clauses. Those members belong to the old shape of IQuery.

In the new shape IQuery keeps only general query behaviour: CanFireEvents, QueryType, QueryUsageMode, CommandText, PivotParameters, ChangeValue, ExecuteParameters, and the SaveQuery/ExecuteQuery/RefreshQuery/CancelQuery/IsExecuting set. It no longer has the range, count or panel members; PanelID, SourcePanelID and Action lose their IQuery clauses in the graph and other OLAP classes as well. IQueryPivot picks up the layout settings, including PivotData, the ShowEmptyValues… flags, ShowIndentInRows and StartRow. The two Use… settings here belong with those. In VB an Implements clause pointing at a member the interface no longer declares is a compile error. An interface member with no implementor also fails.

So the fix here is declarative. I attach UseGenerateInRowsColumns and UseServerFormatting to Cydalio.Solutions.IQueryPivot, and I strip the IQuery clauses from the five range and count members. The members stay public with the same bodies, so direct callers on PivotTable see no difference. That includes the lazy creation that keeps the range collections from ever being Nothing.

I could keep the five members on IQuery instead. That would force graphs and other query types to carry pivot-table concepts, which is exactly what the split avoids.

PivotTable is a partial MustInherit class. I still need to check that one of its partial parts actually declares Implements IQueryPivot. If none does, the new clauses will not compile. Some callers probably cast to IQuery to read RowCount or ColumnCount, or to reach the fixed ranges. Those need a look and should reference PivotTable or the pivot interface instead.

A test should assert through reflection that the IQueryPivot interface map on a concrete PivotTable subclass routes to UseGenerateInRowsColumns and UseServerFormatting. It should also assert that IQuery no longer declares RowCount or CalculatedRowCols. A further check should confirm that setting UseServerFormatting through an IQueryPivot reference reads back the same value. Finally, the range getters should still never return Nothing.